In the floating term panel, the "fix" and "delete" buttons on each saved translation row only pop up a placeholder message box. They do nothing. Users need the fix button to let them edit a row's translation and save it. They need the delete button to remove that translation. The panel should show the result, so users can correct or drop bad term translations in place.

At the moment BtnFix and BtnDelete only call MessageBox.Show with "fix" or "del". The panel has no way to reach the service, so the host has to provide one. I'll expose two public delegates of one signature, taking a UserTermInfo and returning bool. TransWnd's owner sets them, the same way TransWnd already exposes CallSearchText, and the panel stays free of any service dependency. Each button gets its row from the sender's DataContext. For fix, a VisualBasic InputBox is the cheapest prompt, with the source as the prompt text and the current Tar prefilled. An empty or unchanged answer means cancel. I set Tar before calling CallModifyTerm so the host sees the new value, and I restore oldTar if the call fails. After that I call InitData(term.Src) to refresh the list.

For delete, I remove the row only when CallDeleteTerm succeeds. The host may have reparsed terms in the meantime, so htTerm[term.Src] can be a new list or missing. The null check and Remove tolerate both, and I reset ItemsSource to force a redraw. Tests should check that the change is rolled back on failure and that a row is removed only on success. The project also needs a reference to Microsoft.VisualBasic.